The Application project doesn't build cleanly. The kitchen ticket records (fire line, fire request, line and ticket DTOs) are declared twice in the TelsaTia.Application.Sales namespace, and the two copies disagree on whether Station and OrderLabel may be null. There should be one definition, matching what KitchenService expects.

This file, in TelsaTia.Application.Sales, declares KitchenFireLine, KitchenFireRequest, KitchenLineDto and KitchenTicketDto under the restaurant heading. The same four records also live in KitchenTickets.cs in that namespace, so the compiler sees duplicate type definitions. This copy makes Station and OrderLabel non-nullable strings on KitchenFireRequest, while KitchenService is written against the nullable shape in KitchenTickets.cs. Making the two copies identical would not help, because duplicate declarations still clash. I could delete the KitchenTickets.cs copy instead, but then I would have to change KitchenService's handling of a missing station or label.

So I'm removing the block here and leaving a short comment that points to KitchenTickets.cs, so the records don't get re-added. Before I do, I still need to check that KitchenTickets.cs declares every member this copy has, including StaffName, the Started and Ready timestamps, and Status as TelsaTia.Domain.Sales.KitchenStatus. Otherwise callers that use them will break. A clean build is the real test. After that, a KitchenService test should fire a request with a null Station and OrderLabel and show it is accepted.